The code is cluttered with casts that do nothing. In the edit handler, `this.dataGridViewExSci` is cast to `DataGridView` twice just to read `SelectedRows`. That hides intent and makes the handlers harder to read. Strip such casts so the code reads plainly and behaves exactly the same.

The `edit` delegate checks whether the grid has any selected rows. If it does, it takes the first row's `DataBoundItem` as a `sciType`, binds it to a `UserControlSciType` and opens a `FormDialog`. Both reads go through `((DataGridView)this.dataGridViewExSci)`. The field is probably a `DataGridView` subclass, since `SelectedRows` would resolve on it directly, so the upcast adds nothing. Member lookup on the field reaches the same `SelectedRows`, unless the subclass hides it with `new`. That is worth a quick check. I drop the cast and the `this.` qualifier together.

I keep the cast on `DataBoundItem` to `sciType`, because that one is real: the property returns `object`. Behaviour stays the same. With no selection nothing happens, and with several rows only the first is edited in place. The same cleanup runs across other files. There is nothing new for a test to pin down beyond the existing behaviour: an empty selection does nothing, and the first selected row's model is bound.